The job tests drive the game through a script of clicks, hits, pointer presses and "show" dumps. Today they cover start-up, settings and level 1 running to its end, and little else. Weapon fire rate, damage and upgrades, asteroid splitting and gem drops, healing, wrapping at the field edge, stars and saves at level end, game over, pause, Play Games sign-in, analytics events, font scaling and invincible mode can all regress unnoticed. I want each of these pinned by a scripted end-to-end test that checks the dumped scene state and the logged service calls.

The level 1 playthrough is now a constant string. It enters level 1, holds the fire button, kills two small asteroids per wave with "hit Shot(Clone) SmallAsteroid(Clone)", then hits the bonus asteroid and stops. The one test that uses it appends "seconds 1.1; show; show LevelCompleteMenu" itself. Several of the new tests need that same playthrough, and all of them want to reach the level's end. So the 1.1-second wait belongs inside the shared script, and the existing test only adds its shows.

The star test needs one thing a constant cannot give: picking up the red gem each small asteroid drops, so the score and kill ratio come out right. I am turning PlayLevel1 into a static method with an optional "pick" string. It goes right after each small-asteroid kill and its frame. With no argument, the script is the old one plus the end wait. I prefer this to copying the script into the star test, because copies would drift when the wave timings change.

Most new tests read the "show" dump by splitting on "time " and indexing the parts. Some also print a single object, as in "show Shot(Clone)" or "show Ball(Clone)", to read fields like damage, localScale and fireRate. Those detail lines probably start with the same name, tag and position as the plain listing. The Positions helper matches a name, a tag and the first parenthesised group, lazily and with no end anchor. It would likely count such a line as an extra object and break the "exactly two shots" or "exactly two balls" counts. I am tightening it so the vector has no closing parenthesis inside and must end the line. Then only bare listing lines count, which is what a position count means.

The weapon and asteroid tests on level 3 need a ball gem quickly. Right now the Creator drops it, at 20 HP with spawning behaviour in the way. The Dart, at 5 HP, drops nothing. I am moving the ball gem drop, with chance 1, to the Dart and clearing it on the Creator, so one shot on a dart reliably gives a BallGem to pick up.

Each test should pin the behaviour, not incidental timing. For weapons, that covers two shots at damage 5 and scale 0.70 after one held press, then the blue gem raising the weapon label to 2 with damage 8 and scale 0.80. The gold gem swaps SimpleLazer for TripleLazer with three shots, and the ball weapon fires two balls at damage 10. For asteroids, the splits must land near the parent's position, and the slider must drop 80 then 60, with score and gem counts checked. The heal test must cap at 100. Wrapping moves the player to the opposite z, the indicator sits on the edge and goes on hit, and the background scales to the aspect ratio. Level end checks two lit stars and one dimmed, level 2 opening and level 3 locked, the reported total score staying within bounds, and that score coming back on a second run. Game over must remove the player and log its events. Pause must freeze timeScale and the dump, and exit, restart and main menu must work. Play Games signs in on its own unless GPS=3, with the icons following. I also check the full analytics list, font size by density and platform, the start button pulsing while paused, and --invincible holding HP at 100 with damage 1000.

One edge case: the pause test first asserts the count of "time " parts, so a missing or extra show fails plainly instead of shifting every later index.